The anchor points placed around the circle are cut down to whole numbers. For example, 60·sin 120° ≈ 51.96 ends up as 51. This puts anchors visibly off their true positions. Anchor coordinates should keep their fractional precision, so the points sit where they geometrically belong.

Today the loop over AnchorCount computes each anchor from Center, Radius and the running radians value. It then casts the result to int, which truncates toward zero and drops up to almost a whole unit. Because truncation moves positive and negative values in opposite directions, the error is also asymmetric around the center. The angle still advances by 2π/AnchorCount after each point, so the first anchor sits at Rotation, and that stays as it is.

I want X and Y to be doubles. Plain doubles would carry floating noise such as values that should be -30 coming out as -29.999999…, so I round to 3 decimals with Math.Round. That keeps 51.9615 as 51.962, which is precise enough for display. Rounding to the nearest integer instead would still discard real precision. Whatever consumes X and Y after this point probably expects ints now, so I need to check that the code building the anchor points accepts doubles. A test should pin down the 120° case at radius 60, giving -30 and 51.962, and confirm that the first anchor lands at Rotation.